The rule-calculator project does not build: RV5RuleCalc, and likewise CSRHRuleCalc, is declared as an ordinary class in several separate files, so the compiler sees the same type defined more than once. Each file also carries a pile of using directives that appear stale, some of which may not resolve. Every declaration of these classes should combine into one type so the project compiles and the rule wrappers are usable again.

Each file declares the full `public class RV5RuleCalc : CommonRuleCalc` (or `CSRHRuleCalc`) in GALDALOR.Nauticus.Hull.RuleCalculator.Model. Without `partial`, these are duplicate definitions, not one class spread across files. I could merge everything into one huge file, or rename the pieces, but callers expect one type holding all these wrappers. Marking every declaration `partial` is the smallest fix that keeps the layout by topic. Every piece must carry the modifier, or the build still fails. The access modifier and the `CommonRuleCalc` base must match everywhere, and the lines show they do.

Once merged, any member defined in two files becomes a real clash. That still needs a look. I'm also pruning the using directives that seem unused, such as the ShipRules.RuleServiceLibrary imports and the `Enums`/`DataExchange`/`Services` aliases, while keeping System.Reflection and the Model namespaces. I need to confirm nothing in each file still refers to what I drop. The test is a clean build, plus a check that methods from different files, like AccelerationsYEnvelope and Tp_Fatigue_OK, resolve on a single RV5RuleCalc instance.